When a player backs out of a top-up purchase in the shop, the menu reacts as if the purchase had failed. A deliberate cancel is not an error, and the shop should stop presenting it as one. Real failures should still be reported as they are now.

ShopMenu subscribes to three StoreKitManager events during setup: purchaseSuccessful goes to OnPurchaseSuccessful, and both purchaseFailed and purchaseCancelled go to OnPurchaseFailed. OnDestroy mirrors those subscriptions. Because of this, a user cancel runs the same failure path as a genuine store error. I could branch inside OnPurchaseFailed instead, but that does not work: the handler does not know which event called it, so cancel and failure look the same from inside it.

The clean fix is to stop routing purchaseCancelled into OnPurchaseFailed. I will drop both the subscription and the matching unsubscription, so setup and OnDestroy stay symmetric and no handler is left attached. OnPurchaseFailed probably also resets shop state on failure, such as the top-up mask or a busy indicator. I still need to check that a cancel leaves the menu usable without that reset, and decide whether cancels need handling somewhere else. Tests should confirm three things: a cancel no longer triggers the failure handling, a real failure still does, and destroying the menu leaves no handlers behind.